The car scroll script carries compiler noise: an unused local `size`, a redundant float cast on an expression that is already a float, and a temporary array that exists only to be looped over. The cleanup should make the code tidier and warning-free without changing behaviour.

In ScrollCars, the cell-building method declares `int size = 15` and never reads it, so the compiler flags it as unused. The snapping code computes `newIndexFloat` with an explicit `(float)` cast around `-posX / cellWidth + 0.5f`. That expression is already float arithmetic, so the cast adds nothing. In RemoveAllCells, the result of `FindObjectsOfType<CarCell>()` goes into a local, and that local is used only as the foreach source. I plan to drop `size`, drop the cast, and iterate over the call directly. None of this changes what runs. The rounding comment and the `(int)` truncation stay exactly as they are.

I'm deliberately leaving the behaviour noted in the comment alone: RemoveAllCells still destroys every CarCell in the scene, not just the ones under this content. Scoping it is a separate change. The same tidy-up probably belongs in sibling scripts that use redundant casts and unused locals. A test only needs to confirm that cell creation, removal and index snapping behave as before.